In the frmSP_JHXX product list, after the list is reloaded, clicking a different row under Mono leaves the grid on the first row. The selection should move to the clicked row. Without that, the user cannot pick the product they want.

GetSpxxList clears dsSpxx1, refills that same dataset through sSpxx.GetQrySpxxLocal, and binds it again to dgSpxx with DataMember "商品信息". It then calls RefreshGrid. Under Mono's DataGrid, refilling a dataset that is already bound leaves the grid's currency stuck, so a click on another row stays on row 0. Clearing first and refreshing afterwards do not help. I have the same symptom in frmSP_BDJG, and frmSetup_spjg's history grid shows no rows for the same reason. So the fix follows the pattern used in the other two places, each of which passes a fresh set into its query: here that means passing a fresh libSpxx.dsSpxx into GetQrySpxxLocal and binding whatever it returns. Once a new set is bound, RefreshGrid is probably not needed.

I keep the order of DataSource first, then DataMember. The table name "商品信息" stays as it is, so any table style mapped to it still applies. The test should click a real row header, with mouse down and up, rather than setting CurrentRowIndex. It should then assert that the current row really moves after a reload.